A local variable in the Rechnungskontrolle message builder is named `fldbz2`, which tells a reader nothing. It holds the document type label for each entry, so it needs a meaningful name. That makes this code, and its sibling code in other files, readable and consistent.

The code takes the single position of `r2` via `Single()` and casts it to `GutschriftPoco`. From that it picks a label: "Sammellieferschein" when the cast yields null, otherwise "Gutschrift" or "Lastschrift" depending on `IsGutschriftTyp`. It stores the label in `fldbz2` and interpolates it into the bullet line with the Belegnummer and Belegdatum. The name `fldbz2` is unclear and hides what the value is. The same logic in `RechnungViewModel` uses `préfix`, which is another poor name and contains a non-ASCII character. I'm renaming both to `belegtyp` so the two places read the same.

This is a pure rename, so the label strings, the `Single()` behaviour and the date format stay exactly as they are. The cleanup goes along with renaming `NochSammelrechnung1_2` and `x` elsewhere. Existing tests that check the message text should still pass unchanged.